The host's text command interface lets a user tap, drag, type, wait and go back, but it cannot press on an object and keep it pressed for a set time. Any long-press behaviour in the game therefore cannot be driven or checked from the console. Add a hold command that takes an object name and a duration in seconds, and list it in the help text.

The command loop switches on the verb. "drag" splits its argument on spaces, parses the numbers with CultureInfo.InvariantCulture and prints a "(nothing to drag named …)" message when it fails. "type" calls TouchScreenKeyboard.Type and then advances one frame. Nothing lets a press last across several frames, so a long press cannot be expressed. I'll add a "hold" case that follows the same pattern. It splits into a name and a seconds value, resolves the object with Target, and reports "(nothing to hold named …)" if the argument does not have exactly two parts or the object is not found. It then presses at ScreenPoint of that object, runs the engine for the given time, releases at the same point, and steps one more frame so the release takes effect.

Pressing and releasing at one fixed point keeps this a true hold and not a small drag. The seconds value is parsed with float.Parse, so a value that is not a number would probably throw, the same way drag does today. The default help line also has to list "hold NAME SECONDS". A test should check that an object gets a press, stays pressed for the full duration, and is released at the same spot. It should also check that an unknown name prints the message and presses nothing.